Tests and scripts locate UI objects by a path from the root or by a unique name. That fails for grid rows, because every row shares one name and only the first match can be reached. Tests need to address a particular row among same-named siblings. Writing a path part as "Name#N" should select the Nth active object of that name, counting from 1.

Today `Find` hands the path directly to `GameObject.Find` and throws an ArgumentException when nothing comes back. When several active objects share a name, such as the rows of a grid, that call returns one of them and nothing more. There is no syntax for choosing which one. I would rather resolve the path myself than add a separate method with an index parameter. An index inside the path fits the existing string-driven call style and can apply at any level, for example "Panel/Row#3/Label". When the path contains no '#', I keep the `GameObject.Find` route untouched so existing callers behave exactly as before.

The walk starts from `Engine.Roots()`. A bare name with no '/' should match anywhere, like a unique-name lookup, so in that case I flatten every descendant of the roots. Each part is split at its last '#'. The suffix counts only if the '#' is not the first character and the rest parses as an int. If parsing fails, the whole part is treated as a literal name. Candidates must be `activeInHierarchy`. The index is clamped with `Math.Max(n, 1)`, so "#0" acts like "#1". A missing part returns null, which lets `Find` throw its usual message.

Tests should cover "Row#2" at the top level and inside a nested path. They should also check an out-of-range index, an inactive row being skipped in the count, and a name that contains '#' but has a non-numeric suffix.